The match form's player status checks are inconsistent. Some use the player's own status enum, while others use several stray enums such as StatusTypes, InjuryStatus, LineupStatus, InjuryStatusType and MatchPlayer.MatchPlayerInjured. Their member names and values don't line up with what a MatchPlayer's Status and InjuryStatus actually hold. Because of this, the substitute rule, the injury/assessing/iced menu items and the alert colouring compare against values that may mean something different. The form should use one consistent set of field/bench and injury states, matching the player model, so that these behaviours stay correct.

Right now the substitute context handler decides whether a player is benched by checking Status > StatusTypes.StartingEighteen, for both the "Home" and "Away" branches. A MatchPlayer's Status is already typed as MatchPlayer.MatchPlayerStatus elsewhere in the form; the field-switch code declares newStatus with that type. So this comparison mixes two unrelated enums. The Assessing, Injured and IcedUp menu handlers do something similar. Each starts from InjuryStatus.Available and, when the item is checked, picks InjuryStatus.Assessing, Injured or IcedUp. Other code tests or sets the same property with InjuryStatus.Fit, InjuryStatusType.Iced/LimitReached or MatchPlayer.MatchPlayerInjured.Report/No. That is several vocabularies for one field.

The root cause is that the player's states were never settled on one type. The fix is to use MatchPlayer.MatchPlayerStatus for field/bench and a single MatchPlayerInjuryStatus for injuries, everywhere. I could keep the old enums and map between them. That would only keep the confusion going, and the ordering-based checks make any mapping fragile. So in this file, "benched" becomes Status > MatchPlayerStatus.Field. The handlers' starting value becomes MatchPlayerInjuryStatus.Unassigned, and the checked values become Assessing, Injured and Iced.

The ordering matters a lot here. The substitute rule depends on every bench-type value sorting above Field, and the existing comment already says so; I'll update it to name the new enum and member. The undo code drops the last Injuries entry when InjuryStatus >= Injured, and the field-switch code clears an injury at >= Injured. So Iced has to sort at or above Injured, because the iced handler also creates an injury record. Assessing probably has to sit below Injured, since no record is created for it. Unassigned must be the lowest value. I need to confirm the enum declaration really has that order before relying on it.

These handlers hold the status as an Integer and pass it to SetPlayerInjuryStatus, along with the old injury status. The numeric value therefore probably also travels in network messages and undo items. If the new members' numbers differ from the old ones, peers and any stored data could read a status as the wrong thing. That path needs a look. The same goes for the "1"/"2" team-prefixed payload sent with MatchPlayerFieldToBench, which is unchanged but is used next to the status check.

Other files have to move in step, and some already do. The alert code compares against Unassigned instead of Fit and against Field instead of LineupStatus.Starter. The undo module maps its prompts to Injured and Iced. The field-switch code clears to Unassigned. Once everything compiles against the new types, I'll search for any remaining reference to the old enum names, and delete or retire those enums so they can't come back.

A test should pin down several things. A bench player can be made a substitute and a field player gets the warning. Unchecking any of the three injury items leaves the player Unassigned. Checking Injured or Iced sets that exact status and adds one injury record, while Assessing adds none. Undoing an Injured or Iced change removes exactly the last Injuries entry. Moving an Injured player onto the field resets them to Unassigned. Only an Unassigned player with alerts enabled gets alert colouring.